When a banner ad fires while I'm recording and I stop, restart or overdub the take before closing the ad panel, the new take comes out short: the time recorded under the ad doesn't count, and closing the panel disturbs a take that is already running. Also, after a scene reload, one ad click is handled more than once. Both should behave correctly, with tests covering them.

The banner click pauses the recorder and sets `GlobalVariables.WasRecording`. `BannerController.Resume` then unpauses whenever `WasRecording` is set, even if the user has since stopped the take and started a new one, or overdubbed. The record and overdub start paths in `MicrophoneRecord` also reset `Recording` and `pauserTime` but leave `Paused` as it was. So a take begun under the ad probably inherits the stale pause and loses its time. I will clear `Paused` where a take or overdub starts, and make `Resume` unpause only when the recorder is actually still paused. That is simpler than tracking which take the ad interrupted. The handlers subscribed in `BannerController` are never removed, so after a reload the destroyed controller still reacts. An `OnDestroy` that unsubscribes fixes that.

The tests should pin each case. In the pause test, I raise the banner, stop, start a new take, wait 1.2 s, close the panel and stop. The take must hold at least 1.2 s of samples at 44100 Hz. After `Engine.Reset` and `Engine.Boot`, one raise must log "Banner click" exactly once. In the overdub test, I record 1 s, raise the ad, overdub, wait 1 s and close the panel. The take should come out at roughly 1.95 to 2.1 s.